In turn-based combat, a turn can end up half-applied. When one player's chosen move is invalid, the players listed before that one have already acted before the "invalid" screen appears. The turn stops there, but their moves have already taken effect. Dead enemies also still pick a random move and target. Dead characters on either side still have their move animation played during the turn's playback. The goal is that a turn with any invalid player move changes nothing at all, and that characters who are dead at the start of the turn neither act nor animate.

Right now the player loop calls PerformMove on each living player in order and treats a false return as invalid. So validating and performing happen in one step. Earlier players in activePlayers have already performed by the time a later player's move fails. ShowInvalid then runs and the coroutine yields break, leaving a partial turn behind. The existing comment even admits this. The enemy loop has no isDead check, so a dead enemy rolls a MoveIndex and a target like any other. In the playback loops, every character's FinalizeTurn runs and its MoveToPerform animation plays, whether or not it was alive.

My fix is to split validation from execution. The first pass goes over the living players and checks that MoveToPerform is non-null and that IsValidMove(this, player, player.target) returns true. It stops with ShowInvalid at the first failure, so nothing has been queued yet. A second pass then calls PerformMove on each living player. I considered having PerformMove roll back on failure, but that is harder and depends on what PerformMove touches. Checking up front with the same IsValidMove is simpler, as long as PerformMove's own validity test matches IsValidMove. That still needs a look, and the return value of PerformMove is now ignored. The null check on MoveToPerform covers a player with no move selected.

For enemies, I skip dead ones before they roll a move, which matches how dead players are skipped. In playback, I read isDead before FinalizeTurn and skip the animation if the character was already dead. FinalizeTurn probably updates death state, so reading isDead afterwards could skip characters who die this turn. The intent is that anyone alive at the start still gets their animation. FinalizeTurn itself still runs for everyone. I am assuming isDead cannot change between the player moves and playback in a way that hides a character who did act; enemy moves resolve before playback, so this deserves a check.

Tests should cover these cases. With two players where the second has an invalid move, the first's move must not be performed. A player with a null MoveToPerform should trigger ShowInvalid. A dead enemy should get no MoveIndex, no target and no animation. A dead player should get no animation, and no null MoveToPerform or target should be touched during playback.